After a bonus level, the bonus gain view shows a money reward, but the player never actually receives it. The money should be credited together with the other bonus prizes when they are taken home, so the shown reward matches what the player gets.

When a bonus level finishes, money is computed as the floor of continueBattleCount / 5, times 100. If it is positive, it goes to _bonusGainView.SetMoney. That only displays it. Nothing records it, and the collection block later only calls AddItem for each bonus item number, including 4. So the displayed money is never paid out.

I will record the money as a bonus item under Constants.Item.money when it is shown. In the collection block, I will add GetBonusItemNum(Constants.Item.money) to dataService.diamond instead of calling AddItem(4, …). I prefer this to crediting diamond right away. It keeps the money on the same path as the other prizes, so it is paid only when they are taken home.

Some things still need a look. I need to confirm that AddBonusItem accumulates across several bonus levels. I need to confirm the bonus store is cleared after collection, so money is not paid twice. I also need to check that nothing else relied on item 4 being collected through AddItem.

A test should finish a bonus level at a count of 5 or more, collect the prizes, and check that diamond rises by exactly the shown amount, once. It should also check that a count below 5 adds nothing.